Places whose food storage cap is 0 and whose net food change is 0 get the "你有一处星球或星系破产了。" bankruptcy message every economy tick, although nothing is wrong. Food should be capped the same way energy is, so that only a real deficit reports bankruptcy.

In the per-tick loop, food works out a projected value, `i.foodnum + i.foodever*i.workeffict + i.foodtranever`, and tests it three ways. First it clamps to `foodmax` when the value is strictly greater than `foodmax`. Next it zeroes food and posts the bankruptcy message when the value is `<= -i.foodmax`. Otherwise it stores the value. When the value equals `foodmax` exactly, the else branch stores the same number, so the result matches a clamp. The one case that differs is `foodmax == 0` with a projected value of 0. Here `0 > 0` fails, and `0 <= -0` then holds, so a body with no food capacity and a balanced food flow is reported as bankrupt.

The energy check just above already uses `>=` against `energymax`, so equality is caught before the bankruptcy test. I'm making food use `>=` as well. That fixes the zero-cap case and changes no other outcome. A test should take `foodmax = 0`, `foodnum = 0` and zero rates, and check that no message is posted and food stays 0. It should also check that an exact hit on a positive `foodmax` still ends at `foodmax`.